The callback interfaces for the languages window, the subtitle popovers, the request rows and the requests context menu have names that say nothing true about what they do. Some are actively misleading. Ignore is reported as "item added" and Retry as "item removed". A results download is called "response with context". Menu Clear is called "SetIndex". Anyone reading or wiring these views has to trace every call to find out what it means. The interfaces and their members should be named for the user actions and events they carry, with behaviour unchanged.

The interfaces grouped at the end of this namespace are generic and mostly wrong. IMoveHandler has two HandleMove overloads. The one without a path is called when LanguagesWindowController closes, and the other is probably used when a language is picked. IItemObserver's OnItemAdded and OnItemRemoved are raised by SubtitleFailedViewController for the Ignore and Retry buttons. IResponseSink carries "done" and "download this result" from SubtitleResultsViewController. IBundleHandler is what RequestCellView forwards to RequestsSource, where HandleBundleOnly actually ignores a video, RemoveBundle retries it and HandleBundle downloads a subtitle. IIndexedChecker's IsIndexValid, SetIndex and Reset back the table's Clear and Clear All menu items. The only way to understand any of this today is to read the implementations, and the existing doc comment on the failed view even has to explain the mismatch.

I'll rename each interface after the view or role it serves and each member after the event or command: ILanguagesWindowListener, ISubtitleDoneListener, ISubtitleFailedListener, ISubtitleResultsListener, IRequestsMenuTarget and IRequestCellListener. I'm keeping the interfaces themselves rather than switching to C# events or delegates. The controllers already hold a single listener or ActionTarget and, apart from the languages window controller, null-check it before calling, and changing that pattern would change behaviour along with names. Signatures stay the same, except that parameter names like settings become language or subtitle where that is what they are.

Every implementer and caller must move together. That means RequestCellView, RequestsSource, the table view's context menu, the failed and results controllers, the languages window controller, and probably whatever implements the language-added callback, which I still need to find. The #region labels and the doc comment on the failed view need updating as well. The menu's comment about rejecting -1 should now refer to CanClear. Since this is a pure rename, a successful build plus a check that Ignore, Retry, Clear and Clear All still reach the same manager calls is enough.